When a stamp slot is left empty in the stamp settings and the set is saved, reloading it closes the gap. Every later stamp shifts down a slot. Empty slots should survive a save and reload, so stamps come back in the slots the player chose.

Right now SaveStampData sorts cSystem.MultiPlayMgr.stamp_ids by key and writes only the values to the "StampData" pref as a JSON int array. The slot keys are dropped. The loader in cMultiPlayManager assigns st[i] to slot i, so a missing slot 10 makes stamp 12 land in slot 10 instead of 11. I could store the dictionary keys as well, but that changes the saved format that existing prefs already use. Instead I'll keep the flat array and pad each gap with 0. Stamps start at 1, so 0 can't collide with a real id. Gaps before the first key are padded too, because I fill up to pair.Key before adding. Trailing empty slots are simply absent, which loads the same way.

The loader has to skip 0 entries so they don't become a stamp id of 0. The test should drop stamp 11 from slot 10 and reload. It should then check that slot 10 is missing and slot 11 still holds 12. The existing checks on slots 3 and 7 stay.